When someone starts TelvoMex normally and ticks the "keep ready" option in the ⋯ menu while the window is open, closing the window still ends the program. The option only takes effect from the next launch, so the next PDF opened starts cold. Once ticked, the running program should stay on in the kept-ready role, so that a later start hands its PDF over and ends.

Today a plain start builds a MainForm, gives it the file list, calls Application.Run on it and then returns unconditionally. The kept-ready path, which creates the hidden ui Control and serves later starts over the pipe, is only reached when the program was launched that way. Prefs.KeepReady is read at launch and never again, so ticking it mid-session does nothing. The smallest fix is to check Prefs.KeepReady again after Application.Run returns. If it is set, I mark the process as background and fall through into the same setup a kept-ready start uses, instead of building a second path. Restarting the program as a separate kept-ready process would also work, but it is heavier and would briefly leave no instance to receive a hand-over.

The test has to run the real flow. It starts with KeepReady off, waits for the window to be visible, ticks the option and presses Ctrl+W. It then waits until the static ui control and the prepared next form exist, and launches a second start with a PDF. That second start must hand over and exit within 20 seconds, and the PDF must show up in Settings.Recall. Reading the static fields ui and next on Program needs the Ui.Get helper to accept a Type, so I extend it. Cleanup resets the pref, disposes ui, and pumps until Hand reports the pipe closed, so later tests do not talk to a stale server. While in this file I also move DeleteFolderAfterExit after the "has been removed" message, probably so the folder clean-up is only arranged once the message has been shown.